The store ribbon tests only check that the discount list opens, so nobody notices if adding a discount from it stops working. I want a test that goes the way a user does: add a discount from the list, fill in its English name, local name and percentage, save it, refresh the list, and see the new discount there.

Separately, the shared helper that creates a test item breaks when the item has an opening balance in more than one store. It should always put the opening balance of 10 in the main store that the tests use.

Right now frmDiscountList appears only as one row in the theory that opens each ribbon form and checks it by name. That catches a form that fails to open, but nothing more. The other screens in this class that matter have their own facts. For example, the order index one opens a form, drives it through UiSession and waits with Lists<T> until the grid shows the expected row. Discounts deserve the same. Once a real fact opens the discount list and goes through it, the smoke row is redundant, so I'll drop it from the theory instead of keeping both.

The new fact opens AccountsProj.Common.frmDiscountList and presses btnAdd on tsDiscountList. It then waits for a frmDiscount to appear in Application.OpenForms. The edit form is probably filled in asynchronously, so a non-empty tbCode is the sign that the new record is ready to edit. After that I set tbEnglishName, tbLocalName (an Arabic string, to exercise the local name) and tbPercentage to 10, then press btnSave on tsDiscount. The save confirmation seems to come through an AlertForm, so I wait for one and then call NoError to catch any error dialog. Last, I press btnRefresh on the list and wait until gcDiscountList holds a DiscountVO with that English name and a Percentage of 10. Checking both fields makes sure the percentage really reached the saved record. DiscountVO probably lives in Data.VO.Commons, so that namespace has to be imported. Its namespace and property names still need a check.

The NewItem helper has a hidden assumption. It calls ItemBalances.Single(), which only works while a new item gets exactly one balance row. If the item screen creates one balance per store, Single throws as soon as a second store exists. Even with one store, it would put the opening balance in whatever store the item screen happens to offer, not the one the stock assertions check. Stock() already returns the store together with the group. So I'll unpack both, use the group for GetNewItem, and pick the balance whose Store.Id matches that store. The doc comment should then say "main store" instead of describing what the screen offers.

Every test that builds items through NewItem depends on this. With the fix, they all keep getting an opening balance of exactly 10 in the store they assert against, whatever other stores the fixture database holds. If no balance matches the main store, Single should still fail loudly instead of quietly picking another store.